The on-time gift badge checks the wrong activity. It updates only while activity 14 runs, but this component's start and close notices use activity 16. So when the gift activity is running and a slot is open, the badge can stay dark. It should follow the gift activity's own status.

Right now setOnTimeRed returns early unless commonActivityComponent.getActivityStatus(14L) is ACTIVITYSTATUS_START. The comment above it even admits the mismatch: the start and close notices for this component check activity 16. So if activity 14 has ended but 16 is running, the badge count is never recomputed from _m_giftInfoList. I'll switch the guard to 16L, the id the rest of the component already uses, and keep the rest of the behaviour. In any state other than start, the count is still left as it is, so I'm not adding a reset here. The comment should lose its note about the discrepancy. Other places that might still use 14 for this gift probably deserve a quick look.

The test should set activity 14 to END and send a gift init with one slot that is currently open. After stepping the task manager, it should check that red tip node 10139 has a count of 1. That proves the badge no longer depends on activity 14.